When the app is launched by tapping a notification, the page it points to often does not open. Today only surveys are routed on that path, so a rating notification just lands on the tabs. Separately, a push that arrives with no parameters, whether null or empty, can crash the routing code instead of being treated as having no wait and no ids. Tapped notifications should open their survey or rating page exactly once, including on a cold start, and missing parameters should never bring the app down.

Today OpenFromNotificacionBar passes notificacion.Parameters straight to JsonConvert.DeserializeObject and then reads TiempoEspera, IdEncuesta or IdEvento from the result. A null string probably throws inside the deserializer, and an empty one probably yields null, which then fails on the first property read. OpenFromNotification has the same weakness with Settings.NotificationParameters. It also only handles "encuesta" and never clears Settings.NotificationPageToOpen, so nothing stops a stored target from being acted on again. I still need to check what currently calls it.

The cold-start case is the core need. MainActivity stores the tapped target in Settings before the tabbed page exists, so no live message can reach it. The tabs have to pick up the pending target themselves once they are shown, so I override OnAppearing to call OpenFromNotification. OnAppearing fires every time the page reappears, though, so the stored target must be used once. I copy NotificationPageToOpen into a local and clear it before any await. That way a second appearance during AbrirHome or the delay finds nothing to do. The parameters can stay stored, because an empty page name already stops any routing.

For missing parameters I coalesce the input to an empty string and fall back to a new NotificationParameters when the result is null. That gives a zero wait and default ids, which is the same as "no parameters". I add a "calificacion" case that mirrors the survey one. It goes home, does nothing if CalificarEventoPage is already on the navigation or modal stack, waits TiempoEspera if it is positive, then pushes the rating page with IdEvento. The "notificacion" target stays out of this path because Settings hold no notification id. The sibling navigation page has the same routine and needs the identical treatment.

Tests should cover four things. Null and empty parameters must route without throwing. A stored rating target must open CalificarEventoPage once and then clear the stored page name. Showing the page a second time must not push again. An existing rating page on either stack must suppress the push.